The POS ticket (CrearTicket) does not print text correctly under Mono. On the printer page and in the Bitmap preview, the ticket text comes out at the wrong scale or in the wrong place. Characters also drift along each line because Mono's GDI+ rounds their advance. The logo and QR images are placed correctly. Ticket text should keep its real point size and sit at the right millimetre position on both the printer and the Bitmap. The preview and test prints, including ones with a company logo, should then match what comes out on paper.

Today `Dibujar` sets `PageUnit` to `GraphicsUnit.Point`. It measures layout in millimetres and multiplies every coordinate by `Pt` (72/25.4) when it draws. Text goes out through `DrawString` with a regular font and a bold font, under `AntiAliasGridFit`. The line height comes from `fuente.GetHeight(g) / Pt`. The existing comment explains why points were chosen at all: with `Millimeter`, Mono's GDI+ placed text badly on the printer page while figures were fine. So points was already a workaround. It still fails in two ways. Mono scales `DrawString` by the screen resolution, so the size depends on the target device. It also rounds each character's advance to whole page units, and at the point scale that is coarse enough to distort the spacing across a line.

The logo and QR already render correctly as figures and images, so I want the text to go through the same path. I'll turn each string into a `GraphicsPath` with `AddString` and fill it. Outlines are plain geometry, so they scale with the transform, and the device's idea of DPI no longer matters. `GenericTypographic` drops the padding that `DrawString` adds, so the start x lands exactly on `leftMargin`.

For the coordinates I'll switch `PageUnit` to `Millimeter`, which is fine for geometry, and apply a scale transform of 1/100. Everything is then drawn in hundredths of a millimetre, through a constant `U` that replaces `Pt`. A finer unit means any integer rounding inside Mono's path code costs at most a hundredth of a millimetre. I call `ResetTransform` first so that nothing left over from an earlier page can stack onto the new scale, and I turn on `SmoothingMode.AntiAlias` because the text is now filled shapes. The image rectangles for the logo and QR switch from `Pt` to `U` accordingly.

The line height can no longer come from `GetHeight(g)`, since that goes back through the device resolution. I'll work it out from the font metrics instead: the em size in millimetres (`FontSize * 25.4 / 72`) times `GetLineSpacing / GetEmHeight` for the regular style. `AddString` takes that same em size, scaled by `U`, so measuring and drawing stay consistent.

There are some edge cases. A font family might not have a bold face, and asking for one would probably throw, so I check `IsStyleAvailable` and fall back to regular. The separate bold `Font` object goes away. Empty or null text is skipped, because there is nothing to trace and adding an empty string to a path adds nothing useful. `y` still advances by `alto` either way, so blank lines keep their vertical space. The measuring code that works out `alto` and the returned height stays in millimetres and needs no change.

For tests, the service-level test should build a small PNG logo, save it to the company record, and pass it into both `GenerarVistaPreviaBitmap` and `EjecutarImpresionPrueba`. That way the mixed text, logo, and image path runs on both the Bitmap and the CUPS PDF printer. Beyond the preview still being taller than it is wide and the PDF being produced, it would be worth checking that the text ink lands inside the expected horizontal band, starting near the left margin, rather than being shrunk or shifted.